The test helper that picks messages out of a captured model request by role hands them back as untyped objects. Every caller then has to cast each one back to a dictionary before reading fields like "content" or "tool_call_id". The helper should return typed messages so the tests read plainly.

FakeModel.Messages already casts each entry of the request's "messages" array to Dictionary<string, object> and filters on "role". It then returns the result as object[], so the typing is thrown away. That is why this tool test casts each element back to a dictionary inside its Select. ChatTests keeps a private Msg helper for the same reason, and LaunchTests repeats the cast inline. The fix belongs in the helper's return type. Adding more local cast helpers in each test class would only spread the clutter. Once Messages returns Dictionary<string, object>[], callers can index t["content"] directly, and System.Collections.Generic is no longer needed in this file.

Other callers need updating too. LaunchTests should drop its inline cast. ChatTests should drop Msg, and its direct read of the messages array can become a role-based lookup for "user". Assertions such as the tool outputs matching "Wrote 5 characters to " plus the file, and "hello", stay as they are. The suite just needs to compile and pass unchanged.